The circulation grids rewrite their row-number column on every repaint, even when the number is already correct. This needlessly churns cell values and change events during ordinary painting. Numbering should still follow display order after sorts, adds and deletes, but untouched rows should stay untouched.

Today the RowPrePaint handler in this form sets Cells(1).Value to e.RowIndex + 1 unconditionally on every paint. Assigning a cell value probably raises CellValueChanged and invalidates the cell, so painting feeds itself more work. The same pattern appears in many circulation forms, including FrmCirBookdrop, FrmCirHold, FrmCirInhouse, and FrmCirOffLine, which uses the "ColNo" column. They all need the same treatment.

I keep the paint-time numbering rather than moving it to row add or remove events, because the comments rely on it following sort order. I only guard the write with Equals on the boxed values. Rows created with "" still get numbered, because a string never equals the integer. If a column stores the number as another type, the comparison never matches and the write repeats, so I still need to check the column types. A test should paint a grid twice and confirm the value is written once, then check that numbers still renumber after a sort or delete.